The preview panel's tool bar shows the same buttons whatever is being previewed. The level-of-detail selector appears even for textures, materials, physics objects and prefabs, where picking an LOD means nothing. The tool bar should offer only the controls that fit what is on screen. The LOD choice should appear only when a visual resource is previewed, so users are not shown options that do nothing.

Each preview path in PreviewPanelBasic sets up its own content. One creates m_ActiveVisuals and fills m_LODDistances for a visual resource. Others create m_TextureVisual for a texture, m_MaterialVisual for a material and m_PhysicsObjects for physics, and the prefab path creates visuals from VisualResourceID. Most of them then call UpdateCamera. None of them records what kind of thing is on screen, so the tool bar cannot know and keeps m_TSComboBoxLOD visible all the time. My fix is to keep an EPreviewType field on the panel and set it in every switch path through a single SetPreviewType. That setter then calls a virtual UpdateToolbar. I prefer this to inferring the kind from which visual pointer is non-null: that inference is fragile, and the prefab path builds m_ActiveVisuals much like a visual resource does. The virtual hook also lets derived panels adjust more buttons later.

The physics path needs care. It can run alongside a visual, which is why RemoveActiveVisual is conditional there. It should set the physics type only when alone is true, so it does not override the visual type while both are shown. A prefab with no VisualResourceID still sets the prefab type. Other places that reset or clear the preview probably ought to go back to None; I still need to look at those. A test should check that the LOD combo box is visible only after a visual resource is previewed, and stays visible after physics is added with alone false.